The interop wrappers for the IFC entity types return integer status and result codes spelled as explicit casts, such as `(Int32)0`, `(Int32)(-1)` and `(global::System.Int32)0`, even where the target is already `int`. These casts add nothing: the literals are already `Int32`. They clutter the wrappers, make the success, absent and failure paths harder to read at a glance, and are spelled differently from file to file. I want those redundant casts gone across the wrappers. Behaviour must stay exactly the same, including the 1/0/-1 conventions and the has-value flags.

In this wrapper class, the try-style accessors return 1 when a value is written to `*argOut_1`, `(Int32)0` when nothing is found, and `(Int32)(-1)` from both the `PyInterruptContextException` catch and the general `Exception` catch. The general catch also calls `ExchangeHost.ReportException`. The type check on `IfcRelCoversSpaces4X3` returns `(Int32)0` or 1. It has no exception guard, and the comment says so. The two later methods return `(Int32)0` from both catches. In every one of these, the literal is already an `int`, so the cast is a no-op. The success paths already return a bare 1, so the file is inconsistent within itself.

I will just drop the casts and return the literals. The other way the code suggests is to cast every literal, including the bare 1s, but that only adds more noise. A named constant for -1 would also be an option, but I don't want to add new names to generated-style wrappers. Dropping the casts changes no values, because an int literal returned from an `Int32` method is the same value. The same cleanup goes into the sibling wrappers. These include `x1 = 0` initialisers, `var` locals, `__c__output`, the `? 1 : 0` has-value flags, and the -1 catch returns in other IFC2X3, IFC4 and IFC4X3 files.

There is one edge case. Where a local is declared with `var`, removing the cast still infers `int`, so the later assignment of `(Int32)varResult.Value` still compiles. The parenthesised `(0)` left in one file is harmless. The method signatures have to keep returning `Int32` for this to hold. That is probably true throughout, but it is worth a look. Tests should pin down the return codes: 1 on a hit, 0 on a miss, -1 on an interrupt or exception, with the exception still reported. They should also confirm that an unset nullable enum gives 0 with the has-value flag at 0.